Level triggers can fire at the wrong time. Each frame the trigger contacts count every enabled, active actor collider, including an actor's pooled object that has not spawned yet and still waits at the origin. A trigger near the origin can then get a spurious OnTriggerEnter or OnTriggerExit. Only actors that have spawned at their place should count.

Today TriggerContacts gathers every enabled collider on an active object into two lists. A collider with an ActionController goes to bodies, and any other collider goes to triggers. Each frame, any trigger that overlaps a body gets OnTriggerEnter, and OnTriggerExit once they are apart. The cause is that a pooled actor's object can be active while it waits at the origin before it spawns. Anything lying there can "touch" it, and that is probably more likely now that town actors gain layers. I check ActionController.IsSpawned, which seems the most direct sign that the actor stands at its place. Checking its position or pool state would be less direct.

I leave non-actor colliders alone: they still count as triggers when enabled and active, as before. A collider whose actor is not yet spawned is left out of both lists. That means it does not fall through into triggers, which a naive rewrite could cause. I keep the pair set's diffing as it is. So once an actor spawns, the next frame yields its Enter, and a pair whose actor stops counting is treated like one that has come apart, provided the exit diff works as I expect. I update the class summary. A test should place an unspawned actor overlapping a trigger at the origin and expect no OnTriggerEnter. After spawning, it should expect exactly one Enter.